Full-screen ads between screens do not work off a device. The window manager holds a screen back to show an ad first, but there is no Tapjoy SDK to supply or close one, so the held screen may never open. The game should act as it does in the editor: an ad becomes ready shortly after it is requested, a shown ad closes shortly after, the held screen then opens, and the next ad is requested.

Today this file holds only the Tapjoy enums, such as TapjoyViewType with FULL_SCREEN_AD and VIDEO_AD. Nothing here can request, report or close a full-screen ad. WindowManager.checkGG probably asks whether an ad is ready and, after showing one, waits for onGGPopUP before opening the screen it held back. Without an SDK that call never comes, so I need a component that plays the ad cycle itself.

I'll add a small MonoBehaviour, TapjoySample, with a static instance set in Awake. It keeps isFullScreenAdReadyIndex in the same 0/1/2 scheme as IOSProvider (none, loading, ready), so the callers read it the same way. Start requests an ad. Update turns loading into ready after adLoadTime. onShowFullScreenAD uses the ad up and marks it showing. Once adShowTime has passed, Update clears isShowingAd, requests the next ad, and then calls WindowManager.WinManager.onGGPopUP. I chose Time.time timers with public lengths over a coroutine because they are easy to tune in the inspector and easy to read. I request the next ad before calling onGGPopUP so that a checkGG run from inside that call sees a loading ad, not none.

Some edge cases need a look. Time.time does not advance while timeScale is 0, so an ad shown during a pause would not close until time runs again. onShowFullScreenAD does not check readiness, so the callers must. The component also has to sit on an object in the scene, which is probably set up outside this file. A test should pin down four things: the ad reads ready only after adLoadTime, onGGPopUP fires exactly once per shown ad after adShowTime, the index is 1 when that call happens, and it returns to 2 after the next load.